Effect background items whose style is set to play the in-animation show no animation: the shader's animation keyword is switched off for exactly that style. Items also start out in that style by default. The fix needs a real "no animation" style that is the default, so that InAnimation items actually animate.

Today `_backAnimStyleEnum` defaults to `BackAnimStyleEnum.InAnimation`. In the shader branch, `Key_DoAnim` is disabled on `_icon.material` when `effectBackData.BackAnimStyleEnum` equals `InAnimation`. That is backwards: the style meant to animate is the one left static. I want a `None` member on `EffectBackGround.BackAnimStyleEnum`, which probably still needs adding to that enum. `None` should be both the default and the only value that disables the keyword. Simply inverting the check to "not InAnimation" would silently freeze any other style the enum holds, so an explicit `None` is clearer.

One risk is serialized or stored style values: adding a member may shift their ordinals, so existing data needs a look. Tests should pin three things: a fresh item starts at `None`, `None` clears `Key_DoAnim`, and `InAnimation` no longer clears it.